The language module has several problems. Before any language switch, the first form keeps its designer texts instead of showing the application language given to the constructor. Exported spreadsheets list keys only from the loaded file and write each file's values in that file's own order, so rows mix up texts whenever files differ in order or content. Import writes to a fixed "Language" folder under the working directory, not the module's folder. Excel is left running when an export or an import with no language columns fails, and save errors are swallowed. Exports and imports should be reliable and correct.

Several separate faults are showing up together. The first is in text lookup: when `_languageFilePath` is still empty, the path is built from `_currentLanguage`. In a call like `CommonMultiLanguage(dir, "zh", "en")` that is the language the controls are already written in, so translating the first form just reads back the texts it already has. The application language the caller asked for is `_switchLanguage`, and that file is the one the lookup should read before any switch. The comment there should call it the application language, not the control language.

The export is the larger problem. `GetKeys` fills column A only from the currently loaded file. `GetValues` then walks each file's properties in that file's own order. So a row lines up with its key only if every file has exactly the same keys in exactly the same order. One reordered or missing key shifts a whole column. Sorting or normalizing the files would hide this, but it would not fix it. Values have to be matched to keys by name. So I am giving `GetValues` the key list and reading `jObject[key]` for each entry. A key a file lacks then comes out as null, which is an empty cell, instead of shifting the rows below it. To make the key list complete, I union the loaded file's keys with the property names of every `*.json` in `_languageDirectoryPath`. The loaded file's keys stay first, and keys found only in other files follow. A file that fails to parse is skipped in that loop rather than aborting the export. If the loaded file itself fails to parse, `GetKeys` returns false, but the rows still come from the other files, so that comment changes too.

Next is cleanup when an export fails. The completed handler reads `e.Result`, and if DoWork threw, that read raises the stored exception and the Excel instance DoWork started is never quit. The handler has no other reference to that instance. So I keep it in a field, `exportExcel`, set to null in DoWork right after its first progress report and then assigned in the same statement that creates Excel. The completed handler checks `e.Error` first; if it is set, it quits that Excel and returns. The handler that reads the Excel and workbook out of `e.Result` is named `ImportWorker_RunWorkerCompleted`. I need to confirm which worker it is actually attached to. I am also replacing the empty catch around `SaveAs` with a `MessageBox.Show` of the error, so a locked or unwritable target is reported rather than silently ignored. The workbook is still closed afterwards.

The import also leaks Excel. When `colLength < 1` it calls `CancelAsync` and leaves, with the workbook open and Excel running. Closing the workbook without saving and quitting Excel on that path fixes that.

The import's output path is hardcoded as `Language/{language}.json`, checked against "Language". That only works when the module happens to be built on that relative folder. It should be `Path.Combine(_languageDirectoryPath, ...)`, with the directory check against `_languageDirectoryPath` as well. Otherwise an import writes files somewhere other than where the module reads them.

For tests, I want three things covered. A form with a button holding the zh text should show the en text right after `SetAllControlsText`, with no call to `SwitchLanguage`. An export from two files whose keys differ in order and membership must give each key its own text on the same row in every column. The export-then-import round trip should run in a temporary folder instead of the working directory, and give back identical files. That also confirms the import writes into the module's own directory.